Vehicle type checks across LaserAM compare VehicleType against bare numbers, such as 2 for trailers and 4 for articulated vehicles. The intent is hard to read, and the values can drift out of sync. Each check should name the vehicle kind it means, with no change in behavior.

In this file, two places test `controller.VehicleCriteria.VehicleType == 2`. One builds the total-distance tooltip that names `CurrentFrameNumber`. The other decides whether `TrailerOneFrameDistance()` can supply the frame distance when `Length > 0`, so the dialog is skipped. The comments only say "vehicle type 2", so a reader has to know that 2 means a trailer. The same literal is repeated in the frame-saving code, the axle distance logic and the controller's scale-distance code, and 4 also appears for articulated vehicles in the first two.

I'll compare against the `VehicleTypes` enum from `CALVENIA.HomeBase.cs`, casting to int because `VehicleType` is stored as an int. Changing the property's type would spread much further. Here I fully qualify the enum, probably because this file has no using for that namespace. The cast must give exactly 2 for `Trailer`, and I should confirm that. A test should pin that `Trailer` maps to 2 and `Articulated` maps to 4, so behavior stays the same. The comments that say "type 2" could now say "trailer".